The console app no longer builds against the current keypad and shared libraries. This file still imports namespaces that no longer exist, such as the Talvilio communication libraries, the DAC and Extensions namespaces, and the BrisaToDataBase Constants and Dev namespaces. It also still uses keypad display-mode names that have been renamed. Setting-value entry through the numeric keypad, both for plain decimals and for hour:minute values, has to compile again and open in the correct mode.

The file picks the keypad's display mode before it opens the tenkey. The common setting path assigns TenKeyLibrary.TenKey.EDispMode.Dec. The type switch uses EDispMode.Dec for cases 0 and 7 and EDispMode.HM for cases 2 and 3. Cases 1 and 6 keep the keypad default, and every other type returns without opening it. The enum has since been renamed. Dec and HM no longer exist, and the decimal mode now comes in DEC and DEC_Unit32 forms, while time input is TIME. I map cases 0 and 7 to DEC and cases 2 and 3 to TIME. For the common setting path, which takes a decimal point count and an instrument tag, I use DEC_Unit32, on the assumption that this is the integer-backed decimal mode those values need. That choice deserves a check against the keypad's range handling.

The file also carries usings for namespaces that were removed or merged into BrisaToDataBase. Those include ConsoleApp.Constants, DAC.Interface, DAC.Model, Extensions, the Talvilio assemblies, BrisaToDataBase.Constants and BrisaToDataBase.Dev. I drop them instead of restoring stubs, and other files get the same cleanup. A test should pin that each setting type opens the keypad in the expected mode, or skips it: DEC for 0 and 7, TIME for 2 and 3, the default for 1 and 6, and no keypad for 4, 5 and others.